Many test classes repeat the same loop that copies the stub server's data folder into a fresh temp folder. The duplicated code is noisy and has to be fixed in every copy if the stub location or copy rules change. I want one shared way to do the copy.

Right now each of these tests builds the source path from Resources.Root up to stubs/Server/data. It then walks every file under it recursively and recreates the same relative path under its own data folder before copying each file in. TinyAssistantTests does this inline. BootTests, WorldMapTests, PlatformTests, EventTests, QuestTests, TutorialTests, CityTests, AllianceTests, ActivityTests and DragonTests each carry an identical block. So any change to the stub location or the copy rules means editing eleven places.

I'll move the loop into one static helper in a small shared test class that takes only the destination folder. Each caller keeps picking its own destination (Temp, Folder, or its local temp path). I considered a base test class, but these classes have unrelated helpers and lifecycles, so a plain helper fits better. The copy is unchanged: File.Copy without overwrite into a fresh folder, and it creates subfolders. Behaviour should stay identical, so I'll rely on the existing tests still passing as the check that the init.json edits and the added reply files still land in the right place.